In the shop flow, when a cart purchase is made a gift, the friend picker opens but does not show the friend list properly. It should show the player's friends and ask the server for them afresh, as the standalone picker does.

Where the shop cart's scene is built, the friend panel gets its ShopFriendListView, and EngineLoop.Fill runs on it at once. Only after that is the dataViewFriendList data view created, parented under the panel and assigned to the picker. Whatever Fill triggers (probably the view's start-up, which binds the collection and sends the friend request) therefore sees no data view. So the picker reached through the real cart never gets the attention-friends collection. I will add the component only after the list exists and is parented, assign the field, and call Fill last. I prefer this to making the view tolerate a late assignment, because the other builders already wire fields before filling.

The BabyShop summary mentions a menu for the way back, which that builder probably no longer sets up. I will trim it. The standalone picker and shop unit tests are going away, so the end-to-end shop test needs to cover this. After the gift confirm, it should assert that the picker's data view holds GetAttentionFriendsDataCollection(). After a short run, it should check that the log shows the friend request.